The chart control misbehaves in a few cases. When some data points are not drawn, the tooltips on later markers show the wrong key and value pair. Bars whose computed height is negative can break rendering, and X-axis labels fail when the X range extends below zero. Rendering should not fail, and tooltips should always match their data point.

In the marker loop, `idx` only advances inside the `String.Format` call that builds the tooltip. That call sits in an inner block, so any point that skips the block leaves `idx` unchanged. Every later marker then reads `ChartDataKeys[idx]` and `ChartData[idx]` from an earlier point. I'll index without incrementing in the tooltip and advance `idx` once per iteration, after that inner block closes. That keeps `idx` tied to the loop position, not to how many markers get drawn. Hiding the increment inside a formatting expression is what caused the problem, so I'm not leaving any side effect there.

For the bar rectangles, `d.Height = cp.Y` can receive a negative value, and WPF rejects a negative `Height`. Clamping it with `Math.Max(0, cp.Y)` draws nothing for those points and leaves the rest alone. On the X axis, `new DateTime(buffXTimeLong)` throws for negative ticks, which can happen when `MinX` is negative. Falling back to `DateTime.MinValue` when the ticks are not positive sends those labels down the existing numeric branch, because `MinValue` is not later than the 1900 cutoff. Tests should cover three things: tooltips after a skipped point, a negative bar value, and a negative `MinX` with axis labels.